The explosives and lifters tests do not check how a wooden plank attaches once it is placed. Each end should bind once, to the first data cube or crate it touches, and then keep that binding. It should not bind to a support pole, and it should not rebind when something else falls on it later. The tests also do not check that a bomb blast leaves a support pole still. The deletion path, the break threshold shown in the panel, and joint cleanup are also unchecked. Without these tests, a change to plank or blast handling could break them unnoticed.

The test class already has a small `Box` helper that builds a bare GameObject with a `BoxCollider` and a `Rigidbody` at a given position. It has no way to give that object a tag. The plank and bomb rules I want to pin down depend on tags: a crate tagged "Bad" is a valid anchor, and a pole tagged "Support" is not. So the helper has to accept a tag. I'll add it as an optional argument that defaults to "Untagged", and set it inside the same `Host.Build` block where the position is set. Existing callers keep working unchanged. I should check that "Support" and "Bad" are defined in the project's tag list, because assigning an unknown tag throws.

The new plank test unlocks "woodPlank" and places one at (0.3, 1, 0). It reads both `PlankInteract` ends. End B should land on Data cube B right away, with a `breakTorque` of 300, and End A should start unbound. Next I drop a "Support" pole under End A and wait. End A must still be unbound, which shows that poles are ignored. Then I drop a "Bad" crate near End A and an untagged "Late" box near End B. After waiting, End A should hold the crate and End B should still hold Data cube B. That covers the "first touch wins, once" rule and shows that a later body does not steal a bound end. Whether the game code already behaves this way needs a look. The test states the behaviour I expect.

The test then clicks the plank. The panel's `breakForceText` should read "Break threshold: 300.0", which ties the displayed value to the joint setting. Pressing Delete should empty `GameManager.instance.planks`, disable the plank's `MeshRenderer`, and leave no `Joint` components on it. At the end, `Host.Exceptions` should be empty, so teardown must not throw.

In the existing bomb test I'll add a "Support" pole at (1, 0.5, -1.5) and assert that its velocity magnitude is 0 to two decimal places after the blast. Data cube B is still pushed outward, and the crate still fractures. I chose a tolerance rather than an exact zero because physics settling can leave tiny residual motion. The blast probably filters bodies by tag, and this pins that filtering down. Declaring the pole next to `cubeB` keeps the setup compact.

Timing is an edge case. The one-second waits need to be long enough for the dropped boxes, placed at y = 2, to fall and make contact. If binding happens on a trigger or collision callback, a shorter wait could give a false negative. Positions also matter: the pole and crate sit at x = -1.2, near End A, and "Late" sits at x = 1.8, near End B. If the plank's length or placement changes, these coordinates will need to change too.